Across the Unity scripts, calls to Instantiate that clone a GameObject prefab still wrap the result in an explicit `(GameObject)` cast or an `as GameObject` conversion. This is leftover from when Instantiate returned a plain Object. It adds noise, and the `as` form would silently yield null if the type ever mismatched. The clone calls should read cleanly and rely on the typed return, with no change in behaviour.

In this window class, the revenge/reflected card branch casts the Instantiate result with `(GameObject)`. The hero-icon loop calls `GameObject.Instantiate(icon.gameObject, ...)` and applies `as GameObject`. The arguments are GameObjects (the `CardRevenge`/`CardReflected` fields are probably GameObject-typed, and `icon.gameObject` certainly is), so the generic Instantiate overload already returns GameObject. That makes both the cast and the `as` redundant. I'm dropping them and not switching to `Instantiate<GameObject>(...)` explicitly, because type inference gives the same overload with less clutter. The `as` removal also means a wrong type would now fail to compile rather than hand back a null that later blows up at `GetComponent<RushHeroCard>()`.

The same pattern appears in RushController, ProfileWindow, RatingWindow, HeroAI, RushRatingWindow, UserPanelList, BattleStorage, RaidPanelController and ClanWarIsland, so I'm sweeping them together. One thing to check: wherever the source is typed as Object rather than GameObject, for example whatever `GetSound` or `GetWeapon` return, removing the cast would change the inferred type or break compilation. I'll confirm those return GameObject. There is no runtime behaviour to test; a clean compile and the cards still spawning under `CardInitPosition` and `card.LeftPoint.parent` is enough.